Sending mail with attachments leaves the mail message and the SMTP client open after each send, so file handles and connections build up. Callers send the same attachment streams to several addressees one after another, so those streams must stay open after a send, while attachments read from a file path can be released. The asynchronous send also hands the caller's SPWeb to a background thread, and the caller often disposes that web before the send runs, so the background send fails. Sends should clean up after themselves and work reliably when run asynchronously.

Right now the attachment overload of Send builds a MailMessage and an SmtpClient and never disposes either. The attachments from ToAttachments are added to the message, the client sends it, and everything is left for the finalizer. SendAsync turns Send into an AsyncAttachDelegate and calls BeginInvoke with the caller's SPWeb. That web belongs to the calling thread's context and is probably disposed by the caller soon after SendAsync returns, so the background call may use a dead object when it reads web.Site.WebApplication.

Wrapping the message and the client in using blocks handles the leak, but disposing a MailMessage disposes its attachments, and those close their content streams. That would break callers that pass one stream and send it to each addressee in turn. So, in a finally, before the message is disposed, I take the stream-backed attachments back out of mail.Attachments. An attachment counts as stream-backed when its AttachmentInfo has an empty Path. Attachments opened from a path stay in the collection and get disposed with the message, which is what I want. The loop matches attachments[i] with attachmentsInfo[i] by index, so ToAttachments has to return exactly one attachment per info, in order. I still need to confirm that before I rely on it.

For the async path I don't pass the SPWeb at all. I pass web.Site.ID and web.ID and reopen the site and web on the worker thread inside using blocks, then call the existing Send. This uses a new delegate type because the parameter list differs. I read the IDs on the caller's thread while the web is still alive. The other option, keeping the web alive until the callback runs, would force the callers to change how they manage their SPWeb lifetimes.

Tests should check that a stream passed as an attachment is still readable after Send returns, and that a second Send using the same stream works. They should also check that a path-based attachment's file is no longer locked afterwards, and that SendAsync completes after the caller has disposed its SPWeb.